The switch statements that turn a `PropertyTypeType` into something shown in the UI name the enum members inconsistently. One converter says `Boolean`, `Numeric`, `FloatingPoint`, `String` and `XHTML`. Other places say `Bool`, `Integer`/`Number`, `Double`, `Text` and `RichText`. These names do not match the members the enum actually declares, which follow the `PTT_…PROPERTY` form, so the code cannot reliably compile against it. Every switch should refer to the real member names. The localized labels, resource keys and German fallback texts users see must stay exactly as they are.

The converter maps each `PropertyTypeType` value to two things: a resource key such as `PropertyTypeType_Boolean` or `PropertyTypeType_ElementReferences`, and a German default text such as "Aufzählung", "Fließkomma Zahl" or "ReferenzListe" for when the key cannot be resolved. Its case labels use friendly member names. The sibling template selector for default values uses the same friendly names, while the other utilities use other friendly names for the same kinds. The value setter in the query services uses `Bool`, `Integer`, `Double`, `MultilineText`, `Text`, `Url` and `RichText`. The backstage template selector uses `Bool` and `Number`. The enum does not have all of these spellings as members. The names it really declares are probably the `PTT_` ones, so the labels here no longer bind to anything.

I will rename the case labels and nothing else. Each friendly name maps to exactly one enum member:
- `ComReference` becomes `PTT_COMPROPERTY`.
- `FormulaNumeric` becomes `PTT_FORMULAPROPERTY`.
- `FloatingPoint` becomes `PTT_DOUBLEPROPERTY`.
- `LargeString` becomes `PTT_LARGESTRINGPROPERTY`.
- `ElementReferences` becomes `PTT_ELEMENTREFERENCESPROPERTY`.
- `XHTML` becomes `PTT_XHTMLPROPERTY`.
- The rest follow the same pattern.

Neither the resource keys nor the default texts change. The keys are looked up in resource dictionaries that other code and translations depend on. Renaming them to match the enum would silently drop every localized label back to the fallback.

The obvious alternative is to add the friendly names to the enum as aliases with the same underlying values. That would make this file compile untouched. But it would keep several spellings alive for one concept, and the next reader would face the same confusion. Any switch that happened to name both an alias and its target would also fail with a duplicate case label. Using the single canonical spelling everywhere is cleaner.

The main risk is a wrong pairing, because several friendly names are only loosely related to the `PTT_` names. `FloatingPoint` and `Double` both have to land on `PTT_DOUBLEPROPERTY`. `Numeric`, `Integer` and `Number` all have to land on `PTT_NUMERICPROPERTY`. `FormulaNumeric` is `PTT_FORMULAPROPERTY`, not the numeric member. In the query setter, `MultilineText`, `Text`, `Url` and `RichText` must stay grouped on the string setter under their new names. The date pair must keep its clearing behaviour. If two labels collapsed onto one member, the compiler would catch it. A label moved to the wrong member would not be caught, so each pairing needs careful review. The template selector for default values, the query value utility and the backstage template selector all need the same treatment. Any other code that switches on or compares against `PropertyTypeType` also needs a look.

A test for this converter should go through every member handled here. For each one it should assert the resource key and the default text: `PTT_DOUBLEPROPERTY` yields `PropertyTypeType_FloatingPoint` with "Fließkomma Zahl", and `PTT_COMPROPERTY` yields `PropertyTypeType_ComReference` with "COM-Referenz". That shows the labels visible to users survive the rename. Similar table-driven checks on the template selectors would confirm that each kind still picks the same template name as before.